Each time the paged field-data processing in the MDB work step runs, it opens a fresh OLE DB helper on the last work MDB file, even if one already exists. Repeated runs should reuse the existing helper rather than piling up new connection objects that may never be cleaned up.

Right now, after computing _nTotalPages from the field data count and the configured PageSize, the routine unconditionally assigns a new SIAdoOleDbOpHelper built from _mdbWorkManager._szLastWorkMDBFullFileName with PlatformType.Win32, then calls Open on it. If this routine runs more than once on the same instance, the previous helper is simply overwritten. Whatever it holds is probably never released, and repeated connections to the same Access file can get in each other's way.

The smallest fix is to build the helper only when _adoOleDbOpHelper is null and still call Open every time. Disposing and rebuilding on each run is the other obvious option, but that means touching cleanup paths I haven't checked. One edge case matters here. If _szLastWorkMDBFullFileName changes between runs, the reused helper would still point at the old file. I need to confirm the field is fixed for this instance, or that the helper is reset to null somewhere else. I also need to check that calling Open on a helper that is already open, or was closed earlier, does no harm. A test should run the routine twice and assert that the same helper instance is used both times and that Open succeeds on the second pass.